When a Facebook share is cancelled by the user, the social popup shows a generic failure instead of the "post not send" prompt. This happens because the posting path only knows success or failure. The real outcome (cancelled, failed, done) should reach the popup. Tests should drive sharing through the share button, not by calling the receiver callbacks directly.

In SocialControllerPro.postFBScreenShot the post callback is an Action<bool>. Any non-ok result goes to receiver.postFailed, so receiver.postCanceled is never reached from a real post. Login also trusts the bool it is handed. I'll switch both callbacks to take the FBResult. The post callback checks Cancelled first, then Error, then treats the rest as success. For login I'll check FB.IsLoggedIn after the callback, because a declined sign-in may still come back without an error. Getting to the two callbacks through one shared share path keeps the menu and the customization screen consistent.

The tests should stop poking m.postCanceled and friends. Each answer needs to come from the fake FB, so SceneTest resets FB.Next to Done for every test. In the MainMenu SocialFailures test I'll set a social reward and share via shareFacebook three times. The three cases are SignInDeclined giving "authorization failed" on the ok panel, PostCancelled giving the yes/no panel with "post not send", and PostFailed giving "authorization failed" on the ok panel with an empty reward label. The test should also assert that no "Facebook post" line is logged. The customization test gets the same treatment and checks that the screenshot post is logged after Done. The runner script's reachability line probably needs revisiting.